Three problems in the menu layer need fixing. First, turning off sound effects does not reliably silence them, while turning off music seems to affect them. Effects should follow only their own switch. Second, the analytics events for receiving a pack, a successful claim and closing a pack reach the SDK without the player's state and play time. In the state text, the coin and ball-skin counts also run into the next field. Third, saved dates for the share gift and next-day gift break when the device language changes, for example to Thai, so daily gifts are wrongly given or refused.

PlayerData writes its dates with DateTime.Now.ToString() and reads them back with Convert.ToDateTime, both in the current culture. This affects SaveShareTime, the share-time getter, SetNextDayGiftTime and GetNextDayGiftTime. Under th-TH the year is written in the Buddhist calendar. Read back under de-DE or en-US, that string either fails to parse or gives a date centuries off. I'll write and parse these values with CultureInfo.InvariantCulture, so the stored text no longer depends on the language. The share-gift reset compares m_shareTime.DayOfYear with DateTime.Now.DayOfYear, which treats the same calendar day a year later as "today". I'll compare .Date against m_nowTime.Date. Values already saved in a culture-specific form may not parse as invariant, so that needs a look.

In CommonFunction, the pack events build sendStr1, which holds the player state, and sendStr2, which holds currentStartSecond from Time.timeSinceLevelLoad. They then pass string.Empty in those slots of CustomEventObject, so the data is computed and thrown away. The currentCoins and currentPropBall pieces are also appended with no trailing ";", so they glue onto the next key. I'll pass both strings through and add the separators. DateToTimeSecond has a related bug: it overwrites its startTime parameter with the epoch and measures from DateTime.Now. I'll keep a separate epoch local and measure startTime against it.

For sound, my guess is that PlayerSound checks the music mute flag rather than the sound mute flag. I need to confirm this in SoundManager before changing it. The fix should make effects depend only on the sound switch.

I'll add tests to the menu tests. For sound, I set music unmuted and sound muted, and check that PlayerSound("goal") adds no AudioSource. Then I flip both switches and check that PlayerSound("coin") adds exactly one. Running the engine 0.2 seconds first gets past the repeat interval left by any earlier play.

For packs, I capture the SDK calls and find each "[sdk] CustomEventObject" line for receivePack, receiveSuccess and closePack. I assert it contains ";currentCoins,<gold>;currentPropBall," and ", currentStartSecond,", which pins both the separators and the extra arguments.

For dates, the test deletes the next-day key and stores yesterday's share time in invariant form. It writes the next-day gift time under th-TH and checks GetShareGift under de-DE. Under en-US it checks that GetNextDayGiftTime is today and that CanGetShareGift is now false. The original culture is restored in a finally block so other tests are not affected.